When writing a patient's report download record into the local XML file fails partway, the function can still report success. It should return failure whenever the record was not actually saved. Separately, the helper process used to find processes locking a file should release its resources once it finishes.

In the record-writing routine, `result` is set to true only in the innermost branch, right after `xmlResult.Save(...)` writes PatientReportDownloadRecords.xml. But the enclosing `if` blocks have no `else`. When the inner condition or the outer one fails, nothing assigns `result`, so it keeps whatever value it had before. If that was true, or a leftover from an earlier step, the caller is told the record was written when it was not. I am adding explicit `else result = false;` at both levels so every branch that skips the save reports failure. The existing `else` that calls `WriteRecordsIntoXml` again after a cache clear stays as it is.

In the lock-finding code, the `Process` is started, read to end and waited on, but never disposed, so its handles linger until finalization. I am calling `p.Dispose()` after `WaitForExit`. The `outPut` string has already been captured by then, so the PID regex parsing that follows is unaffected. A `using` block would also work, but a single call after the wait is the smallest change. A test should check that both failing branches return false.